The coin doubler screen has two problems. The "double coins" button is meant to sway gently side to side, but over time it wanders far from where it was laid out instead of swinging around a fixed spot. Also, choosing to double or to skip fails with a null reference if the screen is open while no game engine instance exists. The button should sway around its laid-out position no matter how long the screen stays up. Both the double and the skip actions should always complete, with the analytics still reported and a total of 0 coins when there is no engine.

In AnimateDoubler, rotation and position are handled differently. The z rotation is overwritten each frame with a sine of _animationRate, so it stays bounded. The position is read from the button's current localPosition, and a cosine offset along x is added to it. Because that current position already holds every earlier offset, the offsets pile up from frame to frame. The button's x becomes a running sum of cosines. Its swing is therefore far wider than the intended 1 unit, and it depends on the frame rate, since more frames per cycle means more terms in the sum.

One fix would be to save a base position once when the screen builds the button, then set the position from that. I would rather remember the sway applied last frame in a new field, _doublerSwayX. Each frame I take that amount back off before adding the new cosine. Any change that layout or other code makes to the button's position is then kept, and I don't need to find the right moment to capture a base. The field starts at 0, so the first frame takes away nothing and begins from the real laid-out position. The drift along y and z is unaffected, because the offset is only ever along x.

The analytics calls in the double-coins handler and in handleSkip both call GE_GameEngine.instance.getNumCoinsTotal() without checking the instance first. When the screen is reached with no engine, this throws before the rest of the handler runs, which includes resetting GE_Main.instance.timeSinceLastAd. I'll guard both calls and pass 0 when there is no instance, so the event is still logged. Other uses of GE_GameEngine.instance in this screen, such as wherever the coin multiplier is set, still need a look to make sure they are guarded too. The reward-ad screen's handling of a missing engine is probably being fixed in the same spirit.

A test should run the doubler animation for many frames and check that the button's x stays within about 1 unit of its laid-out position. It should also check that the x does not grow without limit. Another test should open the screen with no GE_GameEngine.instance, fire both skip and double, and check that neither throws and that the handlers still complete.